The error and question dialog helpers create a task dialog wrapper and never dispose of it, so the native resources it holds stay alive until finalization. Each dialog should be released once it has been shown and answered, because these helpers are now called from more error paths.

Both helpers build a TaskDialogWrapper with `var dialog = new TaskDialogWrapper(...)`. The error helper builds its content from the exception message, and ShowQuestion builds Yes/No buttons with a default index. Each shows the dialog and reads the result, but neither disposes of the wrapper. If the wrapper wraps an Ookii TaskDialog, it probably holds a component and window resources that should be released deterministically. The file-opening code elsewhere now calls the message box helper on failure too, so this leak happens more often. I'll change both declarations to C# 8 `using var`. That disposes at the end of the method, after the result has been read. It is simpler than wrapping each body in a using block or try/finally, and the project likely already uses a language version that supports `using var`, though that needs checking. I also need to confirm that TaskDialogWrapper implements IDisposable, and that no caller keeps the dialog after the method returns. A test should check that each helper still returns the right answer, and that disposal happens exactly once without throwing after ShowDialog returns.